The shared translation helper for common strings such as "AreYouSure", "Yes", "No" and "CancelEditDetails" is being renamed from GenericTranslate to GeneralTranslate. Every call site across the WelveRen forms has to follow, or the project stops building. That includes the recipient test-message confirmations, user and recipient deletion prompts, ToYesNoString, and the unsaved-settings prompt. While touching these files, remove the using directives for SMS SDKs and namespaces that the code no longer references, so the imports show what each form actually depends on. The dialogs themselves should behave exactly as before.

Right now both recipient test-message handlers build their confirmation text with GenericTranslate("AreYouSure"). One sends to a single recipient. The other sends to all recipients and reports the e-mail and SMS counts. They append it to recipient-tab strings from TranslateRecipientsTab and show a Yes/No MessageBox. Button2, "No", is the default, and answering No returns before anything is sent. The general-purpose helper is getting a new name, so every GenericTranslate call will fail to compile once it is gone. Here that means the two prompts. In the users/recipients form it means the delete-user and delete-recipient confirmations, ToYesNoString, and the unsaved-misc-settings prompt that uses it for both the message and the caption.

This is a straight rename at each call site. The arguments, message layout, buttons, icon and default button all stay the same, so the user sees the same dialogs. I'm not adding a forwarding alias under the old name, because that would leave two names for one thing. The all-recipients prompt still shows even when both counts are zero, and answering Yes then sends nothing. I'm leaving that alone as outside this change. In this file I'm also dropping the IntelliSMS and TextMagicSDK (including TextMagicSDK.Api) usings. In the other form I'm dropping BRATEVEL.BTD.Transceiver. Nothing in these files should still need them, but the compiler will tell me if any type resolved through them. The Vonage import stays.

Other files probably call GenericTranslate too, so I'll search the whole solution for any remaining references. I also need to confirm that GeneralTranslate reads the same resource keys, because a mismatch would show raw keys or blanks in the prompts. A check worth keeping is that the solution builds. Beyond that, I'll open each confirmation and check that "AreYouSure" resolves in the current language and that ToYesNoString still returns translated Yes and No.